The ignition settings form is hard to read and maintain. The handler wired to the state-duration checkbox has a generic name that says nothing about which control it serves. The method that packs the ignition mask uses a dozen anonymous local names, num through num12, so working out which bit belongs to which option means cross-referencing every line against the comment. I want the handler and the locals renamed so they describe what they represent. Nothing should change in behaviour: the same mask value, the same profile offsets and the same enable/warning logic.

Today the form wires checkBox_StateDuration.CheckedChanged to a handler called checkBox1_CheckedChanged. That handler enables numericUpDown_StateDuration from the checkbox state and calls UpdateWarning. The name looks like a designer default left over from before the checkbox was renamed, and it no longer matches anything on the form. Someone reading the designer wiring, or searching for where state-duration enabling is handled, gets no help from it.

The save path has the bigger readability problem. It builds the ignition mask from twelve conditional locals named num, num2 and on through num12. Each holds a single bit: DIN1 to DIN4 at 1, 2, 4 and 8, movement at 16, supply at 32, RPM at 64, wheel speed at 128, GPS at 256, state duration at 512, the OR radio button at 1024 and bus ignition at 2048. It ORs them together, casts to short and writes the result at offset 2004 of Module1.profile_for_config. The comment above spells out the bit layout, but the variable names carry none of it. Checking that num10 really is state duration, or that the OR line includes every term, means counting.

I'll rename each local after the option it encodes: din1Bit through din4Bit, movementBit, powerSupplyBit, rpmBit, wheelSpeedBit, gpsSpeedBit, stateDurationBit, orLogicBit and busIgnitionBit. I'll rewrite the combining expression with the same names in the same order. I'll also rename the handler to checkBox_StateDuration_CheckedChanged, which follows the control_Event convention the other handlers on this form probably use.

I considered replacing the locals with a flags enum or named constants. The code does suggest that direction, since the bit values are magic numbers. But that introduces a new type, and it would also be wanted wherever the mask is read back when the form loads, which widens the change. Plain renames keep this purely cosmetic and easy to review. The existing comment already documents the values, so descriptive names close most of the gap.

Since the handler is referenced by name, both the subscription in InitializeComponent and the method declaration have to change together. I should search the project for any other reference to checkBox1_CheckedChanged before renaming, in case another control shares that handler. If one does, that subscription would need updating too, or the build breaks. The locals are method-scoped, so they can't leak. I need to make sure every one of the twelve appears in the OR expression exactly once, with the original bit value kept. Dropping or duplicating a term would silently change the mask. The short cast, the remaining writes at offsets 2014, 2006 and 2008, and the RPM scaling by 8 all stay untouched.

A test should confirm the mask is unchanged. For a few checkbox combinations, including the comment's example of DIN1, GPS and OR giving 1281, the value written at offset 2004 should match what it was before. All boxes checked should give the full 12-bit pattern, and none checked should give zero. Separately, toggling checkBox_StateDuration should still enable and disable numericUpDown_StateDuration and refresh the warning, which confirms the renamed handler is still wired up.